The test class for starting the application with a CAD file (the "dec" and "sync" modes sent by NOEMI_CAD, tracked as M1 and M27) should be taken out of this test file. It does not go through the real startup path in FM_Start.ChargerNoemi. Instead it copies that sequence by hand, building the activation object, logo and table form itself. So it can pass while the actual startup behaviour drifts, and it gives a false sense of coverage. The rest of the file's tests should stay exactly as they are.

Today StartWithCadFileTests writes a small dec XML with two phases into a test folder. For each of "dec" and "sync" it initialises Editors2, creates an ActivationChecking and a Logo, then builds an FM_Tableau. On that form it calls masquerLigneVide and then ChargerScaffCadDec or ChargerScaffCadSync. It then checks five things: the phase names, the quantities 8 and 5 of the two pieces, three structures in total, that the plan field reads "P-19", and that no modal message text was recorded. Its own summary says it begins past the activation step and rebuilds by hand what FM_Start.ChargerNoemi does. That hand-built copy is the weak point. It tests a sequence I keep in sync myself, not the code users actually run. It also drags activation and logo setup into a test that is really about importing a file.

I could rewrite it to drive FM_Start directly. But that would have to go through the activation step, and I don't want a test that depends on how that step behaves. Trimming it down to only the import calls would duplicate import coverage that probably already exists elsewhere in the suite, and that still needs a look. The clean choice is to drop the whole class and leave every other test untouched.

What else to check: the remaining classes, starting with HelicrabReopenedTests, probably still use the shared helpers from TableauJeu, such as Dir, Nb, Champ and Modales. Those helpers stay needed. The using directives at the top of the file, such as those for Path, LINQ and TextBox, may become unused if only this class needed them. That would only cause warnings, but I should tidy them. If M1 and M27 are cross-referenced in a requirements list, those entries should probably stop pointing at this test.

No new test is needed for this. The thing to confirm is that the file still builds and the remaining tests, like the Helicrab reopen-and-cancel case, still pass unchanged.